The main form's code is hard to read and maintain because many of its fields carry meaningless names. Examples are tTghOZrWlx for the app extender, I5kho37ApA for the converter, single letters such as n, s and u, and strings like sP3skuL7w1 and YhSsVQRP4M for the preset and category combos. Anyone reading the converter setup, the progress handling, option forms or layout code has to keep looking up what each field holds. The fields should have descriptive names that say what they are. The application must behave exactly as it does now, including saved settings, event wiring and the UI.

The main form spreads over several partial-class files, and they all share one set of fields whose names give no hint of their purpose. In this file, closing the form calls tTghOZrWlx.DoAction with SaveState and then stores sP3skuL7w1.SelectedIndex and YhSsVQRP4M.SelectedIndex as the last preset and category. The lazy factories build and cache I5kho37ApA (the AVConverter), V6whfS1aYv (the FormProgress), n (the MediaTagsWriter), and tK3hTHSYfw, AsPhELk1tv and yj9hiQExhl (the options, name-format and tags forms), and fetch RiUhxL11do (the preset editor) anew on every call. The progress handler writes to Xlth4w2Iyu. Once you know what each one is, the logic is simple. The names are the only real obstacle.

I want to rename the fields at their declarations and at every use, and change nothing else. The new names come from what each field already does: extender, converter, tagsWriter, progressForm, optionsForm, nameFormatForm, tagsForm, presetEditor, progressDlg, layoutAdjuster, relocatingControls, provApp, tempProvider, toolTip, noVisualStyles. Controls get names in the designer style: ConversionPresetCombo, ConversionCategoryBox, FileListView, OutputFolderTextBox and OutputFolderLabel. I could leave the fields alone and add comments, or wrap them in well-named properties. Both would leave the opaque names in every method body and add indirection for no gain. A plain rename keeps every statement the same shape, so behavior is easy to compare.

Because the form is split across partial files, the rename has to reach all of them in one go. That covers the field declarations, the culture-change code that uses weEhKEFEv3, sL3hJRuMxO, YhSsVQRP4M and s, and the item-processed handler that uses n, tTghOZrWlx, t3khDNCDVP and Xlth4w2Iyu. The designer-generated part probably declares and wires the controls (s, u, AWyhgPFcun, the combos and naMhaDrgVH, which ToolTip receives as its container). It has to be updated consistently, and I still need to check it. The single-letter names are the risky ones. A text search for n, s, u or v would hit local variables and other identifiers, so I will use symbol-aware renaming rather than search and replace. I also need to make sure the new names do not clash with existing members, local variables or parameters in any partial file.

Some odd identifiers I leave as they are for now, for example qENhHVy8kU, which is passed to the converter and tags writer Init calls, and the handler CNxjoyQ9W. I am not yet confident enough about what they mean to name them well. This pass covers only the fields whose roles are clear from use.

Persisted state should not be affected. The registry keys come from Defs.PN constants, not from field names. I still need to look for anything that looks up members by name, such as reflection, designer resource keys tied to control names, or extender code that relies on specific control names. Renaming a designer control can change its Name property and the resource entries keyed on it, so I have to check that localized text and images still bind.

For verification, the main check is that the solution compiles and the behavior does not change. Closing the form should still save state and store the same preset and category indices. The converter should still be created once, with its four event handlers attached once and the progress form's Shown hooked up. Relocating controls should still be collected on first use only, including any the extender supplies. The taggable-items check and progress reporting should still read the file list the same way. A manual pass should confirm localization, a theme change and a full conversion with tagging.